On the warehouse-locations screen, changes queued for Communiceren are not handled well when the server cannot be reached. They sit only in memory, so they are gone when the app restarts, and they are not sent by the sync that the rest of the app already relies on. Deleting a row the user has just added, and that was never sent, still queues a delete for the server. After a delete, adding a new location also loses the scanned article code. Changes made offline should be kept on the device and sent once the connection returns.

Today the trash handler always adds the selected row to CacheService.ToDeleteStockLocations and takes it out of _listStockLocations. A row the user added in the same session stays in ToUpdateStockLocations, so Communiceren both adds it and asks to delete it. Its RowId is still 0, so that delete refers to nothing the server has. My fix is to always take the row out of the update queue, and to queue a delete only when RowId is not 0. Then a row that never reached the server simply disappears.

In the sync loop, only a true delete result or a non-null update result clears an entry. An exception keeps the entry in the in-memory queue and shows a toast, and that queue does not survive a restart. The database service already has SaveStockLocationsLocally(item, toUpdate), and ShopDataSyncen sends those stored queues, probably from the home page. So in each catch I save the item locally with the right flag and then take it out of the cache. A false or null result still stays queued as before, since the server did answer. I prefer this to a second retry mechanism inside the page.

The local store needs a change as well. Both local queues share one table, so GetAll on either one returns deletes and updates mixed together. I mark each stored StockLocation with a ToUpdate value, marked JsonIgnore so it never reaches the API, and have ShopDataSyncen filter each list on it. The test setup should also clear both in-memory queues, because a new app run starts with them empty.

ClosePopop currently clears _eanCode, and its own comment says a later add falls back to that field. Only ScanningComplete sets it again. A trash followed by a plus-icon add therefore loses the article, so I stop clearing it there. A test should open the page for an article, delete a server row, add a new location, and check that the button reads "Communiceren (2 Update)". It should then point the API at an unreachable address, press the button, restore the address, and open the home page. Finally it should check that the server ends up with both the delete and the add.